Element bisection only gets tested on quad grids with their natural node numbering. A long, thin strip whose nodes are renumbered can leave elements on neither side. That numbering has to be covered, so every element ends up on exactly one of the two sides whatever the node numbers are.

The test ElementBisectionPutsEveryElementOnOneOfTwoSides runs ComputeAnElementBisectionRandom on Meshes.Quads grids of 3 by 20 and 6 by 6. It then checks that each element lands on one of two sides. Those meshes keep their natural node order, so the level structures always grow the same way. With a renumbered strip, the bisection can leave nodes beyond the first B level that no subtree reached. The counter NumberOfUnAssignedNodesInAInReachSetR adds up the sizes of the levels below the chosen level, but it is never set back to zero first. So a stale count from an earlier pass can probably carry over. I fix that at its source, and the test has to exercise it.

I add a boolean parameter to the theory and keep the existing cases as unshuffled. The new case is a 2 by 9 strip whose (columns + 1) * (rows + 1) nodes are permuted with the fixed seed 1. The fixed seed keeps the failing layout reproducible. The node permutation needs a correct Fisher-Yates loop, where lena counts down from n and lenb is drawn from 1 to lena; otherwise the shuffled mesh is skewed. The test should pin that every element still falls on exactly one side.